The profile model grid in the engineering systems form has two buttons that do nothing: "Коррекция уклонов" and "Коррекция отметок". The first should work out each segment's slope from its pipe level, the level of the next segment or end row, and its length. The second should carry pipe levels forward along the profile from the given slopes and lengths. Crossing rows between segments must not be treated as nodes. Text written into the drawing is also never rotated, whatever angle is asked for, so labels come out horizontal.

In the profile grid, DataGridView6, each row's cell 6 holds the length, cell 11 the pipe level and cell 12 the slope. Crossing rows sit between segments and carry a single space in cell 0. Nothing computes either column today, so the two correction buttons do nothing. Separately, the text-writing routine turns degrees into radians with yg / 180 * Pi0. Pi0 is a public Double that nothing in this file assigns, so it is probably still zero. The angle then comes out zero, and the comment there even admits the text is not rotated in that case.

For the rotation, I give Pi0 the initial value Math.PI where it is declared. Assigning it in the form's Load would also work, but then every other use of Pi0 would depend on Load having run first, and the initializer avoids that. The comment about the zero case goes away.

For the grid, both handlers need the same lookup: starting from a row i, find the next row whose cell 0 is not " ", so that crossing rows are skipped and the next segment or the end row is found. I put that lookup in a small helper that returns -1 when nothing follows. Both handlers and the helper stop at Rows.Count - 2 so the grid's new-row line is left out. A row counts as a segment only when its length is over 0.01. That guards the division, and it also excludes crossing rows, which probably have no length. Slope correction sets cell 12 to (level of i minus level of the next node) divided by the length. Level correction sets the next node's cell 11 to the level of i minus slope times length. It skips a segment whose slope cell is empty, so that segment's next level is left as it is. Because the next node always lies after i and the loop runs forward, each corrected level feeds the following segment, so the levels carry forward down the profile. The condition uses And, not AndAlso, so both sides are always evaluated. That is harmless here.

A test should build a grid with two segments, a crossing row between them and an end row. It should check the computed slopes, the levels carried forward, and that the crossing row's level is left alone. It should also cover a segment with an empty slope, and check that added text is rotated by the requested angle.